The logging wrappers that take an exception lose it: in their fallback branch only the message is written, so stack traces never reach the log. One of them, which should log at fatal level, writes at debug instead. Exceptions should be logged, at the right level.

In four wrapper methods the else branch calls the underlying logger with just the message: _log.Debug(message), _log.Info(message) and _log.Warn(message). The exception the method is holding is never handed on. The branch near line 325 also calls _log.Debug even though its surrounding method is probably the fatal-level wrapper, which looks like a copy-paste slip. The result is that failures show up as bare messages, and a fatal one is also hidden below normal filter levels. The fix is to call the two-argument overload (message, exception) at the matching level, with Fatal for the misrouted one. I could instead fold exception.ToString() into the message text, but that would flatten the structured exception the logging framework already knows how to render.

Passing a null exception to these overloads is probably harmless, but whether exception can be null in this branch depends on the if condition, which I still need to check. The Error-level wrapper and any other wrappers should get the same check. A test should mock _log and verify that each wrapper forwards the same exception instance, and that the fatal wrapper calls Fatal rather than Debug.